The two ShowDialog overloads on the main view interface name their cancel-button text parameter "cancelTextbool". It is a string, and a doc comment exists only to explain that. The parameter should simply be called cancelText, matching okText, so callers and implementers aren't misled.

Today IMainView declares two ShowDialog overloads whose last string parameter is named cancelTextbool. A summary comment on the first overload exists only to warn that the value is the cancel button text and is a string despite the name. MainWindow implements both overloads with the same name. It forwards the value from the shorter overload to the longer one, and from there to ShowDialogAsync. Renaming it cancelText fixes the cause, so the comment can go. Keeping the comment and leaving the name alone would only go on papering over it.

In C# a rename like this matters in two places. One is any caller that uses named arguments such as cancelTextbool:, and those still need a look and an update. The other is implementers, so I rename it in MainWindow in both overloads and in the forwarding calls. There are probably no other implementations, but I'll check. Positional callers and behaviour are unaffected, so a successful build is the real check. No new test is needed beyond that.